Some panels unsubscribe global events by raw numbers: 39 for the prompt-close event, 47 for the XiuXingZhiDi update event. Because of that, the event enum has to keep those two values fixed, and any renumbering would silently break the unsubscribes. Callers should refer to these events by name instead.

In this panel, OnBack and onTipsBack both call GlobalEventSet.me.removeEvent(39). A comment says 39 is the id of the tip-close subscription. The enum's own documentation says 39 is PormoptCloseMsg and 47 is UpdateXiuXingZhiDiEvent, and that those two keep their numbers only because callers pass literals. That is fragile. If anyone reorders or inserts enum members, the literal points at some other event, or at none, and the stale listener quietly stays registered.

The fix is to pass eEventType.PormoptCloseMsg here. I could instead define named int constants next to each caller, but that still ties the value to the enum by hand. Passing the enum member removes that link. removeEvent probably already accepts the enum, or has an overload for it, and I need to check that before relying on it. The same swap is needed in the nickname panel's OnOkHandle (39) and in OnUpdateReftimesHandle (47). After that, the enum comment about keeping those values can go. A test should subscribe PormoptCloseMsg, trigger onTipsBack, and confirm the listener is gone.